The MAUI app in MauiProgram only builds for Android. Its Android-specific entry styling code fails to compile on iOS and other target frameworks. The other platforms should build again, and Android should keep its current entry appearance.

Right now MauiProgram imports Microsoft.Maui.Controls.Compatibility.Platform.Android without any condition. It also appends a "Classic" mapping to ElementHandler.ElementMapper, plus further entry mappings. Those mappings call Android-only APIs: SetBackgroundColor with Android.Graphics.Color.Transparent, Android.Content.Res.ColorStateList.ValueOf, and the ToAndroid() extension. On any other target framework those types and that namespace do not exist, so the shared file stops the whole multi-target build. I plan to wrap the using directive and the whole mapping block in #if ANDROID. Moving the code into the Platforms/Android folder would also work, but it means restructuring the builder setup, and the conditional is the smallest fix that keeps the code next to where it is registered. The empty ConfigureMauiHandlers call and the toast configuration stay outside the guard.

One side effect is that CustomEntry loses its transparent background and tint on other platforms. If that look matters there, each platform probably needs its own mapping later. Some other files also carry unused usings, such as HealthTipService and Shared.Extensions, which I am removing alongside. The best check is that the iOS and Windows targets compile, and that Android entries still render without an underline.